Opening a task on the schedule tab (ctrlScheduleSettings) should only show its schedule. Right now just displaying a task seems able to change it: a task without a schedule may get one, and an existing weekly entry may lose its slate or time. A task should stay exactly as it was until the user edits something on the tab.

When the Task property of ctrlScheduleSettings is set, the control fills its pickers and boxes from the task's schedule. The change handlers on those controls probably still write their values back into the task while this happens. For a task with no schedule, that likely adds a default ScheduleTime. For a weekly entry, it may store a default slate or a time taken from a half-filled picker. Moving from one task to another makes this worse, because controls still holding the first task's values can fire against the second. I plan to mark the loading phase and have the handlers ignore changes during it. I prefer this to unhooking and rehooking every handler, because a single guard is harder to get wrong as controls are added later.

The test has to create real handles, so I will host the tab in a shown Form, since the change events may only fire once handles exist. It will set an unscheduled task and then a weekly task, at 14:30 on a Wednesday with slate 10. It will then check that the first schedule is still empty and that the weekly entry keeps both its slate and its exact time.